The web-root test can only start the site that build/web.sh produces for its own login-page check. It is hardwired to port 8095 and its assertions on the login form are built in. Other tests need the same fully served site. The content editor is one example: saving a product that has pictures should be exercised end to end, not through a fake request. Those tests should be able to start the served web root on a port of their own choosing and check whatever page they need. The existing login-page check should keep passing unchanged.

Right now StartedByWebSh_TheLoginPageOpens does everything in one method. It runs "bash build/web.sh --no-build --no-cloud 8095" from the repo root and polls the login page at 127.0.0.1:8095 with a WebClient, treating a WebException as "not ready yet". It asserts the page is not null, checks for the tbUserName and tbCheckCode fields and the CheckCode.aspx reference, and stops the process in a finally block. The start-up and the teardown are the useful parts. The only things tying them to this one test are the literal port and the three Contains checks.

I plan to pull the body out into a public static Serve(int port, Action<string> use). The port goes into both the web.sh arguments and the polling URL. After the not-null check, Serve hands the login HTML to the callback. The [Fact] then just calls Serve(8095, ...) with the same three assertions, so its behaviour does not change. I prefer a callback to returning a running process or a shared fixture. With a callback the server's lifetime stays inside the existing try/finally, so a caller cannot forget to kill bash, and any failed assertion in the callback still tears the server down.

The port has to be a parameter because xUnit may run test classes in parallel, and two servers on 8095 would clash. The multi-image test will use 8096. It will log in by cookie, fetch ContentEdit.aspx for product 11, echo the hidden and text inputs back with 保存, and expect 操作成功. Its test for the old save folder goes away. The login test remains the check that Serve still works.